On a search form, typing both bounds of a period only filters by one of them. For example, in the lot search both the opening-date start box and the opening-date end box can be filled, or both closing-date boxes. Today only the bound in the box typed last reaches the server, so the list ignores the other bound. Searching with both bounds filled should list only the records between them, whichever box is filled first.

When a search form ends its edit, it does not validate the row. The row's log records changes keyed by each field's SourceName. A period's two boxes, the first and last day, share one source column such as DataAbertura. Their two entries therefore collide in the log, and only the value of the field left last survives into the criteria sent to the server. The fix belongs right after the EndEdit/Validate step, and only when the form type is SEARCH. At that point I can rewrite the log with GetLog and GetLd from BrabevexDataRow. First I count which sources are shared by more than one field. For each field of a shared source, I drop the source key and log the value under the field's own name, such as DataAberturaInicial. That needs a column added to the row's table with AddDataCol and a log definition set with SetItem. I am relying on the server reading those names as bounds on the source column; that still needs checking on the server side.

Edge cases: a shared-source field with an empty value must have any stale entry under its own name removed and nothing added. Fields with a unique source stay untouched. If either hashtable is null, I return. A test should type both bounds, in either order, and check that only the records inside the range come back. That means running it for opening dates with start then end typed, and for closing dates with end then start typed.